When a file is purged, the update records the operator in the file's delete-operator columns (id and name) rather than the purge-operator columns. The earlier delete record gets overwritten, and the purge operator is never stored. Purge should record who purged the file in the purge-operator fields.

This HQL update sets the file state, the purge time, the modify time and operator, a flag to 1, and a few more fields. All of these signal a purge operation. The operator id and name, however, go into the columns mapped from FileDeleteOperator and FileDeleteOperatorName. That is probably a copy-paste slip from the soft-delete statement. The effect is that whoever deleted the file beforehand is replaced by the purger, and the purge-operator columns stay empty. The fix is to point placeholders {2} and {16} at FilePurgeOperator and FilePurgeOperatorName. The format string and the values stay as they are. The purge time already targets FilePurgeTime, so that part is right.

I still need to confirm that DmsFileDataEntity really has FilePurgeOperator and FilePurgeOperatorName mapped to existing columns. A test should delete a file, then purge it as a different operator. It should assert that the delete-operator fields keep the deleter and that the purge-operator fields hold the purger's id and name.